The vector-map lookups (GetVectorMaps, GetVectorMapPlaton and GetVectorMap) take a custom CancellationPending object for cancellation, while callers increasingly work with the standard .NET cancellation token. Callers should be able to pass System.Threading.CancellationToken directly, with no bridging. This keeps cancellation consistent across the map-loading paths and lets these methods sit inside ordinary async and task-based code.

Right now the three map methods each take a CancellationPending parameter. In GetVectorMap it is plainly never read, since the method just returns null. GetVectorMaps and GetVectorMapPlaton have their middle portions outside what I'm working from, so I still need to check whether either one reads it. The parameter type ties callers to a custom cancellation abstraction when the rest of the code moves toward CancellationToken. The signatures are probably dictated by an interface this class implements. That means the interface declaration, its other implementations and every call site have to switch to CancellationToken together, not just this file.

I considered keeping CancellationPending and adding token overloads. I'm not doing that because it doubles the surface and leaves two cancellation models alive. If either body does poll the old object, I replace that with a check on cancellationToken.IsCancellationRequested or ThrowIfCancellationRequested. I add System.Threading for the token type and Shared for whatever the file still needs from that namespace. A test should show two things. First, passing CancellationToken.None still yields the same maps, or null when no global settings or toll map id exist. Second, an already-cancelled token does not break the existing null-returning paths.